Sound lookup in the roulette game (Game7) has a hidden side effect. The lookup is named as if it returns an audio clip, but it really returns a sound name. The first time it is called, it also loads the whole roulette sound set, so that load happens at whatever moment the first sound plays. That might be a keypad click in the bet-number input panel. We want the roulette sounds loaded up front with the other sound banks, and sound lookups that only return a name, so clicks and announcements play without a surprise load.

Right now every button handler in this input panel plays ROULETTE_CLICK2 through LocManager.GetAudioClip. That covers the digit, OK, delete and close handlers. GetAudioClip checks the mGameSoundsLoaded flag and, on the first call, asks SoundManager to LoadSounds for PrefsKey.a.Game with typeof(Gm_Res.Audio). After that it just returns key.ToString(). So the name misleads, and whichever roulette sound fires first pays for loading the whole set. Often that is a keypad press, and it happens in the middle of gameplay.

I'd rather not keep the lazy flag behind a new name. GameManager already loads the lobby banks and SoundConfigure at startup, so loading Gm_Res.Audio next to them makes the roulette sounds part of the same setup step. That lets me delete GetAudioClip and mGameSoundsLoaded from LocManager. Callers then go through GetSoundName, which should only map the key to the name SoundManager plays. I still need to check that GetSoundName really is side-effect free and returns the same string GetAudioClip returned, probably the enum name. If it doesn't, the clip names SoundManager registered won't match.

With GetAudioClip gone, every caller has to move over, not just this panel. The other Game7 screen plays the ball-number sounds by casting an index to Gm_Res.Audio, plus the lucky-win, bet-win, start-dealing, no-more-bet and chip-add-on sounds. All of those switch at the same time, and I should search for any remaining GetAudioClip use. A test should check that the first keypad press plays ROULETTE_CLICK2 without triggering a load. It should also check that Gm_Res.Audio is loaded exactly once, during GameManager startup, and that each handler in the panel still plays the click before doing its own work.